When the last part of a split bill is charged, the split-charge form disposes itself while the payment dialog is still open on top of it. The bill is settled correctly, but closing the form underneath a modal dialog is fragile. The form should close only after the payment dialog has gone, with the invoice still marked paid and the table freed.

Today, cobrarSeleccionados handles the case where lvNota is empty: it marks ing_facturas as COBRADO, frees the lcl_mesas row, sets cobrados to cantidad on every line, and then calls Dispose() on itself. It probably runs from inside the payment dialog that the handler near the top opens with carcularDevolucion and ShowDialog. That means the owner form is destroyed while its modal child is still up. The fix is to move the close to after ShowDialog returns. Instead of disposing, cobrarSeleccionados clears lvDevolucion. Back in btnDevolver_Click, once the dialog is gone, the form disposes itself only if both lvNota and lvDevolucion are empty. Keying the close on both lists means a payment that is cancelled, or that leaves lines on either side, keeps the form open. frmSalon's product transfer has the same issue with its confirmation message, so it needs the same treatment.

A test should charge every part of a split bill in turn. It should check that the form is disposed only after the payment dialog closes, that no exception is thrown, and that the invoice is COBRADO with its table freed.